The two background callbacks that save and restore the working data, ExtractionSave_WaitCallback and ExtractionOpen_WaitCallback, each keep the cast payload in a local named "thisthreadData". The name is awkward to read: the run-together casing blurs it into the parameter "threadData" and the type "ThreadData", so it is easy to misread which one a line touches. The summary comment above the save callback also uses this name. The local should get a clearer name in both callbacks and in that comment. The save and restore behaviour must stay exactly as it is.

Both callbacks receive an object parameter called threadData, cast it with "as" to the ThreadData type, and keep the result in a local called thisthreadData. From there, that local supplies the culture info, the target or source directory, the Avoid setting, the ReadOnly flag in the restore path, and the Result flag that is written back. Three names that differ only in casing and a "this" prefix (threadData, ThreadData and thisthreadData) appear close together, and that is where misreading starts.

I'm choosing dataInThread. It describes the payload as the data this pool thread works on, and it no longer shares the "threadData" spelling that the parameter and the type already use. I considered longer names built around "ThreadData", but they would keep the same visual collision. I also considered leaving the local alone and renaming the parameter instead. That is worse, because the parameter is the callback's signature and the local is what the body reads over and over. Only the local changes name. The parameter and the type keep theirs.

This is a pure rename, so every use of the local in both methods has to follow. In the save callback that covers the declaration, the cast and null check, the CultInfo check, the Dir read, the Avoid argument to Save, and the three Result assignments. In the restore callback it covers the same setup, plus the Dir, ReadOnly and Avoid arguments to Open and both Result assignments. The summary comment above ExtractionSave_WaitCallback names the variable when it explains what happens if setup fails, so it gets the new name too. Otherwise the comment would point at an identifier that no longer exists. The local is private to each method, so nothing outside these callbacks can refer to it. I should still search the file for any other mention of the old name.

As for edge cases, I have to make sure dataInThread does not clash with any other identifier in scope in either method. It does not match the parameter or the type. The control flow stays the same, including the early returns, the separate setup and work try blocks, the catch that sets Result, and the finally. So whatever each path does today, including when the cast yields null, it keeps doing. I'm not changing any logic as part of this.

For verification, the main check is that the project compiles with no remaining reference to the old name. Whatever existing coverage there is of the save and restore paths should pass unchanged. Any test here should confirm that a valid payload still sets Result to true after Save or Open, and that a missing or non-existent destination directory in the save path still sets Result to false.